When a new load starts while an earlier one is still running, nothing stops the earlier one, so two load sequences can overlap and step on each other. Starting a load should cancel whatever is still loading and run the new steps in order. Callers also need a simple way to tell whether loading has finished.

There is a shared LoadTaskArr field in the Pumpkin namespace. Callers probably start load work on their own, and nothing stops a previous TaskArr, so a fresh start or restart can leave an old chain running next to a new one. I want one entry point that calls LoadTaskArr.stop() first. It then wraps the given Task array in a new TaskArr, which runs the steps sequentially, and starts that through Utils.excuteTaskArr. Funnelling every caller through one place is easier than having each caller remember to stop the old array.

The stop call assumes LoadTaskArr is never null. I still need to check how the field starts out and make sure it begins as an empty or finished TaskArr. For the check, I expose isLoading(), which returns LoadTaskArr.flag. This relies on flag staying true until the last task is done, and I should confirm that TaskArr actually behaves that way. The existing callers in other files need switching to setLoadTask. Tests should pin down three things. Calling setLoadTask twice stops the first chain. The tasks run in order. isLoading() turns false only after the final task.